Saving a watermarked photo from the custom view is unreliable. If building either the watermarked image or the GPS-stamped image fails, the save code carries on and crashes instead of reporting failure. When a shorter image overwrites an older, larger file, stale bytes remain at the end and the JPEG can be corrupt. Resource streams opened while decoding the watermark are never closed, so handles leak with every save.

The save path decodes the watermark icon through decodeResouce, grabs the view bitmap with getViewBitmap, and combines them with addWatermark. It then passes the result to GetWaterBitmap together with GPSpath, compresses it to JPEG at quality 30 into outStream, and writes the bytes with a FileStream. Neither helper's result is checked, so a null from either probably ends in a null reference on the next call or at Compress. The method already returns a bool, so I return false right after each step that can yield null, and callers see a failed save instead of an exception. The FileStream uses FileMode.OpenOrCreate, which does not truncate. Writing a smaller JPEG over a larger existing file leaves trailing garbage. FileMode.Create truncates, which is exactly the semantics needed here.

In decodeResouce, OpenRawResource(id, value) is called only to fill the TypedValue, and its returned stream is discarded unclosed. The second stream passed to DecodeStream is also never closed. I close the first one immediately and the second after decoding. Wrapping them in using blocks would also work, but closing directly keeps the edit minimal. A test should save over a larger existing file and check that the new file's length equals the compressed output. It should also force a null from each step and confirm the method returns false.